The response parser and the frame-confirm code compare and mask command words with bare hex literals: 0x8000 for an acknowledgement, 0x4000 for a refusal, and 0xC000 to strip the identifier bits. The same file already uses a named mask for these bits in its comparisons. The mix makes the protocol logic hard to read, and a change to the identifier bits would have to be found and fixed in many places. Every such comparison, mask and outgoing confirm should use the named protocol identifiers. Decoding and sending must behave exactly as they do now.

Right now the parser takes a header's command word, ANDs it with `CommandIdentifier`, and compares the result against the literal 0x8000 or 0x4000. A word matching 0x8000 answers one of our requests. A word matching 0x4000 is ignored in the CONF path, and in the ICMD default branch it retires the request it refuses. When neither bit is set, the device is sending on its own. To get the `eSTM32Commands` value, the code masks with `~0xC000` and casts to ushort. The outgoing `CMD_Config_ConfirmDataFrame` and `CMD_ICMD_ConfirmFrame` objects get `(ushort)0x8000` as their identifier. The check for the confirm's own echo in the response-matching code compares against `0x8000 | CMD_DataFrame`.

Nothing here is broken in behaviour. The problem is that the meaning of these bits lives in literals scattered across both the worker's parse loop and `ParseResponse`, while the mask is already a named value. My plan is to express every comparison as `(UInt16)eCommandIdentifier.ACK` or `.NAK`, every strip as `& ~CommandIdentifier`, and every outgoing confirm identifier as `eCommandIdentifier.ACK`. Before I do, I need to confirm that `eCommandIdentifier.ACK` is 0x8000, `NAK` is 0x4000, and `CommandIdentifier` is 0xC000. If any of those differ, this stops being a pure rename. I could add a few local constants instead, but the enum names the protocol's own states and the mask is already in use, so reusing both keeps one source of truth.

The subtle point is the complement. `~0xC000` on an int literal produces an int with only bits 14 and 15 cleared in the low half, and the `(ushort)` cast then drops the high half. If `CommandIdentifier` is a UInt16 or an int constant, `~CommandIdentifier` is promoted to int with the same low 16 bits, and the existing `(ushort)` cast before the enum cast gives the same result. I will keep that cast everywhere so nothing depends on the mask's declared type. For the comparisons, the left side `Command & CommandIdentifier` is int or UInt16. Casting the enum member to UInt16 keeps the comparison numeric instead of mixing an enum and an integer, which would not compile.

For the echo check, `(UInt16)eCommandIdentifier.ACK | (UInt16)eSTM32Commands.CMD_DataFrame` is computed as int and compared with the header's command. That matches the old `0x8000 | ...` expression as long as ACK is 0x8000. The confirm constructors take a ushort, so the explicit cast on the enum member stays.

The surrounding comments still describe the words as 0x8000, 0x4000 and 0x8CDF. I am leaving them alone because they document the wire values, and those values do not change. Other places that build frames with these literals probably exist elsewhere in the project and still need a look, but this file is the only one I am touching.

A test should feed the parser headers with the ACK bit, the NAK bit and neither bit, for both a CONF command and an ICMD command. It should check that the same request is dequeued and the same events fire as before: `OnCommandFailed` carrying the stripped command, and the received and executed events. It should also capture the queued confirm frames and assert that their identifier is still 0x8000 on the wire. Finally, it should check that a 0x8000-tagged `CMD_DataFrame` echo arriving while a confirm is outstanding still returns early without retiring anything else.